The dynamic-code task in the scriptlet layer tracks its lifecycle with state names that no longer match the renamed state set used across the project, so this class is out of step with the rest. It should use the current names for the not-started, finished, result-not-yet-available and failed states, while keeping exactly the same behaviour for finishing, failing, reading the value and reporting IsFinished.

DynamicCode starts in State.Initial in its constructor. On a successful result it sets State.Finished before queuing the callback. On an error it sets State.Unavailable if the exception text contains "PropertyNotYetAvailable", and State.Failed otherwise. IsFinished is true for Finished or Failed, and the value getter only returns something when State is Finished and the result set is non-empty. The State enum members are probably being renamed alongside the status enums elsewhere, so this file has to follow. The mapping is one-to-one: Initial becomes Unknown, Finished becomes Complete, Unavailable becomes ResultNotYetAvailable, and Failed becomes Exception. I am renaming rather than collapsing states into the shared check status enum, because the not-yet-available case has its own meaning here.

The important edge case is that ResultNotYetAvailable must stay outside IsFinished, so a pending property read is not treated as done. The value getter must still throw for every state except Complete, and for Complete with no items. Any other code that switches on or compares DynamicCode's State probably needs the same renames, which I still need to check. Tests should pin each transition: a fresh instance is Unknown, a success is Complete, "PropertyNotYetAvailable" gives ResultNotYetAvailable with IsFinished false, and other errors give Exception with IsFinished true.